The installer control shows its button captions, proxy settings header and proxy link message in a single fixed language. That text should come from the installer's localized resources, so users of other cultures see the control in their own language.

Right now the constructor only calls InitializeComponent and sets lblSize to "0%". The captions of btnCancel, btnNext, btnOk and btnFinish, the text of lblLink and the proxyHeader label probably come from literal strings in the XAML, so they never follow the UI culture. The SAInstaller resource class in the RenvoVex Resources namespace probably already has entries for these: Cancel, InstallerNext, Ok, Finish, InstallerProxyLinkMessage and InstallerProxySettings. I still need to confirm each one exists, or add it, along with its translations.

My plan is to assign these resource strings in the constructor, right after InitializeComponent, using an alias for SAInstaller. I prefer this over x:Static bindings in the XAML because it keeps the XAML unchanged and puts all the code-behind wiring in one place. Any literal text still in the XAML gets overwritten at construction, so it does no harm. It can be tidied later. The "0%" label is a number and does not need translating. A test should build the control under a non-default culture and check that each control's Content equals the matching resource value.